The notification scheduling methods in the notifications controller carry leftover local variables. Some of them are never used, such as a second text that is either empty or a second random pick. Others are used only once, for the message and the delay. This clutter makes the three send methods harder to read. It also hides the real delay each one schedules. Clean them up so that behaviour stays exactly the same but the code reads plainly. The same cleanup is happening elsewhere in the project.

Today SendGiftNotification, SendTestNotification and Send6hNotification each start the same way. They fill text1 from GetRandomNotificationText(), declare text2 and compute an int time before building the ELANNotification. The message is set from text1 and the delay from time. text2 is never read: it is string.Empty in two methods and a second random text in the test method. text1 and time are each used exactly once.

I want to put the values straight into the assignments. The message becomes GetRandomNotificationText(). The delays become minutes * 60, 60, and 6 * 60 * 60. I am not adding named constants for the delays, because each is used once and the arithmetic already shows its units. One edge case needs care. In SendTestNotification, text2 calls GetRandomNotificationText a second time. Dropping it means one fewer call. That matters only if the function has side effects or steps some shared random state. It probably just picks a string, but I still need to check it. Call order is otherwise unchanged: the text is still fetched once, now during object setup instead of before it.

Everything else stays as it is. That covers the class name, the title "Double Juggle!", repetition 0, sound "bing", vibration off, and reuse of the notification6h field by both the gift and 6h methods. A test should check that each method schedules a notification with the same delay as before (minutes * 60 seconds for the gift, 60 for the test, 21600 for the 6h). It should also check that the message is non-empty and comes from the notification text pool.